The goods-feature filter always lists every feature that has a non-empty name, and callers have no way to hide some of them. Callers need to keep particular feature ids out of the filter, for example features that make no sense in a given view. The existing calls must keep working unchanged.

Today ZaladujFiltrCechTowarow fetches all features through PobierzCechyTowarow. The only thing it drops is a feature whose Nazwa is empty. It then builds the filter options from what remains, using idCech and bolds for selection and bolding. I want to add an optional int[] excludeId that defaults to null and fold it into the same Where clause. I prefer that to filtering the options after they are built. A null excludeId means nothing is excluded, so existing callers behave exactly as before. An id passed in idCech or bolds but also in excludeId simply will not appear in the filter.

The wrapper methods in the grid-scheme classes also need the new parameter and must pass it through. One of them gets a new overload for a single bold id. Because that overload has no defaulted parameters, a call with three positional arguments whose third is an int should probably bind to it rather than to the array form. Tests should cover three cases: null excludeId keeps the full list, listed ids are dropped, and empty-name features are still skipped.